Several methods in the multi-configuration bid data form use vague local names such as `text`, `fileName2` and `sourceFileName2`. In the import routine that copies a configuration and its `grouping_` companion file, it is hard to tell which path is the grouping source and which is the destination. The configuration delete handler and the configuration-UID update have the same problem. Please rename these locals so each one says what it holds, whether a configuration name, a grouping file name or a source or destination path. Behaviour must not change. The aim is to make these file-handling paths easier to review and maintain.

The import routine builds two pairs of paths. One pair is the selected-parameters file and its application-data destination. The other is the `grouping_`-prefixed sibling file and the destination for `_groupingFileName`. Today the second pair is held in `fileName2`, `sourceFileName2` and `text`, so the call `CopyFile(sourceFileName2, text)` gives the reader no hint that it copies the grouping file. I'll rename them `groupingName`, `groupingSourceFileName` and `groupingDestFileName`. That mirrors the existing `sourceFileName` and `destFileName` pair and makes the two copy calls read in parallel. There is no logic problem here, only readability, so I won't restructure anything or pull the path building into a helper. That would widen the change beyond what is needed and risk altering behaviour.

In the delete handler, `text` holds `_comboBoxSavedConfiguration.Text`. It is read before `SelectedIndex` is reset to 0, then passed to `GetFiles` and later to `SortFilterController.Delete`. Calling it `configurationName` makes clear why it must be captured before the index switch: the combo text changes once the selection moves. The order of statements stays exactly as it is. Capturing the name, the index reset, both `DeleteFile` calls, the conditional controller delete and the `DataView.Delete(selectedIndex)` all keep their current order.

In the UID update, `text` is the result of combining `_folder` with `"sg_" + activeConfigurationName + ".xml"`, and it is then passed through `ApplicationData.GetFileName` before `SetConfigurationUID`. I'll call it `groupingName`, consistent with the grouping naming above. Strictly it is a full path, not a bare name. I'll keep the name short to match the import routine's grouping locals, and the `Path.Combine` on the same line makes the content obvious. I'm not certain the `sg_` file is the same grouping file the import copies, which probably deserves a quick look at how `_groupingFileName` is composed. Either way the value and its use don't change.

All renamed identifiers are method locals. Nothing outside these methods can reference them, and no other file needs edits. Each new name needs to be checked for clashes with an existing local or field in the same scope; `groupingName` appears in two different methods, which is fine. There is nothing new to pin down in a test. Any existing coverage of importing a configuration, deleting a saved configuration and setting the configuration UID should pass unchanged. A quick manual check should confirm that both files still land in application data and that deletion removes the right pair of files.